The friend upgrade panel's purchase buttons (friend_2_btn_iap through friend_9_btn_iap) do nothing when pressed in the built scene. Each should start the in-app purchase of its matching product, friend_2 through friend_9. A completed purchase should unlock that friend through search_result_script's buy_friend_N handler, so players get what they pay for.

Right now the scene build registers its root scripts (tutorial_script, reward_script, end_pop and the rest) and then calls scene.fill, which sets reference fields by the project's naming. Nothing turns the friend_N_btn_iap objects into purchase buttons, so they have no product and no completion handler. For n from 2 to 9, I'll add a codeless IAPButton to each object and set its productId to "friend_" + n before fill runs, probably so fill already sees the component when it sets references. After fill, I'll get the search_result_script instance from scene.roots and add a listener to each button's onPurchaseComplete that calls the matching buy_friend_N.

I'm binding explicit method delegates rather than looking the methods up by name the way fill works. That way a renamed or missing buy_friend_N breaks at compile time instead of silently leaving a button unwired. The array is indexed by n, so slots 0 and 1 stay empty and only eight buttons exist. The delegate list has to stay in the same order as the products, or one friend's purchase would grant a different friend. A test should check that each of the eight buttons carries product friend_N and that completing it calls exactly buy_friend_N.